Interstitial ads on Android still go through AdMob, but the game's Chartboost setup is already initialised and is meant to serve them. Game-over interstitials should come from Chartboost, at the "gameover" location, once its interstitial has been received. AdMob should no longer display any interstitial. The existing frequency rules must keep working: the daily cap and the suppression of ads after a paid purchase.

Today the menu tests check `Play.Logged("ChartBoostAndroid.init(")` but then expect `Interstitials.showAd()` to produce `AdMobAndroid.displayInterstital`. So Chartboost is set up and never used for interstitials. The wanted behaviour is to route the interstitial through `ChartBoostAndroid.showInterstitial(gameover)`. The first-run test should first see "chart received" logged, which shows the ad was cached, then see exactly one Chartboost show and zero AdMob displays. In the action tests the game-over screen should also log the Chartboost call in place of AdMob.

I'll change the show path and leave the counting and gating logic in `Interstitials` alone. The daily-limit test then stays intact with only the logged call swapped: five `showAd` calls on a day whose pref starts at 1 give two shows, and the pref ends at 3. A fresh day gives one. After a paid purchase, `IABManager.isAnyPurchase` keeps the count at one. Those count assertions should now match on the `ChartBoostAndroid.showInterstitial` prefix. Asserting zero AdMob displays guards against showing both networks. The Chartboost caching/received callback wiring probably needs a look, so that "chart received" is logged before the first `showAd`.